When the app's process is killed while the invalid-timestamp warning dialog is showing, Android cannot re-create the dialog on restore because the fragment can only be constructed with a localized text service. The app crashes or loses the dialog. The dialog should survive process recreation like any other fragment.

Today InvalidTimestampFragment, a DialogFragment, has one constructor, and it takes an ILocalizedTextService that it stores in a readonly field. When Android restores a fragment after the process has died, it instantiates the class through a public parameterless constructor. There is none, so restoration fails. The service is needed by the dialog, so I can't just drop it.

I'll add a public no-argument constructor that chains to the existing one, resolving ILocalizedTextService from the AutoFac container in Qualeria.MobileBackend. That keeps the field readonly and leaves the current call sites unchanged. The other route would be to pass data through Arguments, but a service can't go into a Bundle, so resolving it from the container is the practical choice. The container probably has to be configured before fragment restoration runs in a fresh process, and that still needs checking. A test should check that the parameterless constructor yields a fragment whose text service is the registered one.